Many of the game's popup windows can't be reached by a real server. Team, family and huangfei requests, goods exchange, another role's attributes, meditation, the out-of-drugs auto-fight warning, a goods pack on the ground, battle hints and various award or result windows only open when code calls the play zone directly. When the server sends these notices, the client does nothing. The client should react to each server push by opening the matching window with the data the server sent. Then these features work in play, and tests can drive them through the server the way players meet them.

The client's command handler is a switch over TCPGameServerCmds. Each case splits the payload into fields and updates Global.Data or calls a PlayZone method. It already handles task additions and new-step gifts. It has no case for most of the notices that should open a window. Some of those commands already exist in the enum: GETOTHERATTRIB, GOODSEXCHANGE, TEAM, STARTMEDITATE, GETMEDITATEEXP, BATTLE and ARENABATTLE. The switch just never routes them. Others have no enum value at all: family requests, huangfei, no-drug auto fight, goods packs, the kuafu countdown, competition result, plunder award, pata pass, lucky draw, yaosai awards, shenshi and achievement completion. The only way to see these windows today is to call Zone.ShowX by hand, which is what the current tests do.

For the missing commands I'll add enum values in the gap between CMD_SPR_COPYTEAM at 630 and CMD_SPR_TELEPORT at 1132, numbering them 700 through 711. These values have to match what the server sends. I'll keep the handling inside the existing switch rather than building a separate registry of handlers. Every other push is handled there, and one more style of dispatch would split the logic for no gain. Each case stays thin: it parses fields and hands off to PlayZone.

Several cases build a data object and pass it to the window:
- GETOTHERATTRIB builds a RoleData from id, name, level and occupation.
- TEAM builds a TeamUIItem from cmd, role id and name.
- The family request builds a BangHuiUIItem from cmd, BHID, BHName, role id and name.

This means ShowOtherAttributeWindow, ShowTeamRequestWindow and ShowFamilyRequestWindow must take those objects, and the parts behind them have to show them. OtherAttributePart needs a way to lay out the role's name, level and reborn link. Team_Part_Request and Family_Part_Request need to add a line per request. They also need to map a selection's Tag, which is the role's name, back to its request item, so the reply carries the right ids. GOODSEXCHANGE branches on fields[2]: "1" asks for confirmation with the other role's id, name and fields[3], and "3" opens the trading window. Any other value stays ignored for now. STARTMEDITATE stores fields[0] into Global.Data.MeditateState before showing the message box. That way, stopping meditation later sends the right command and resets the state.

Edge cases: int.Parse throws on a short or malformed payload. The no-drug push carries an empty payload, so its case must not read any fields. NEWGOODSPACK and CHENGJIUFINISHED read only fields[0]. The huangfei dialog reads three fields. Duplicate family or team requests from the same role name would make the name lookup pick the first match. That is probably acceptable for now, but worth noting.

The other play zone methods this calls, such as ShowKuafuDaojishiWindow, ShowPataPassWindow and ShowShenShiPartGetShenShiWindow, still need a check that they exist with parameterless signatures. The server side probably needs a look too, to confirm the 700–711 numbering and the field order of each payload.

Tests should stop calling Zone directly and push through the fake server instead:
- Pushing 700 with "1:3:龙腾:1002:Bob" shows "Bob 龙腾". Choosing that line with Tag=Bob then sends 514 with 3, 1002 and Bob.
- Pushing 703 with "7" shows the pickup part, and its choices send 513 and 512 for pack 7.
- Pushing 702 shows the cancel option, and cancelling stops auto play with its message.
- A meditation push probably arrives as 210. Stopping it should send the stop command and leave MeditateState at 0.